The event provider classes for Runsheet and the other COM source interfaces do not compile as C#. Their subscription logic is written as plain add_/remove_ methods, and Dispose calls Finalize directly. Subscribers need to attach and detach handlers with normal event syntax, and Dispose must still run the existing cleanup. Behaviour should stay as it is: locking, one Advise per add, removal of the first matching handler.

Right now __Runsheet_EventProvider exposes add_DataChanged, remove_DataChanged, add_NotesChanged and remove_NotesChanged as ordinary public methods. C# does not treat these as the accessors of an event, so the class cannot satisfy an interface that declares DataChanged and NotesChanged as events, and callers cannot use += and -=. I want to wrap each pair in a real event declaration with add and remove accessors and leave the bodies as they are. Here the parameter is already called value, so the bodies work unchanged. In the sibling providers where it is called h, I have to rename the uses to value, including in the doc comments.

Dispose also calls Finalize() directly, which C# does not allow. A cleaner option would be to move the finalizer's work into a private method that both paths call. But that means reshaping every provider, and the finalizer body needs a separate look. So I call Object.Finalize through reflection instead. That invocation probably dispatches virtually to the provider's own finalizer, and GC.SuppressFinalize still follows it. The same edit goes into every provider in the namespace, some of them outside this file. A test should check three things: += reaches the add path and the handler fires; -= unadvises only one of two identical registrations; and Dispose actually releases the connection without the finalizer running again later.